When the proxy fails to load, the real cause is lost. The error swallowed during initialization leaves fields null, so users see a later NullReferenceException instead. Compile failures also report a useless collection type name instead of the actual compiler errors. Both failures should surface their real cause.

InitializeMethods wraps loading the proxy and resolving its methods in a try with an empty catch. Any failure, such as the expected type missing from the proxy, is silently dropped. The method fields and the proxy stay null, and the first call later dies with a NullReferenceException that says nothing about why. I'll rethrow from the catch and fix the comment to match. That way the failure escapes the type initializer and carries the real exception as its inner cause. I'm not deleting the try/catch outright, which keeps the shape for any later handling.

Separately, the compile path builds its message from results.Errors.ToString(), which only yields the collection's type name. I'll cast the errors to CompilerError, which needs System.Linq, and join them with newlines after the existing prefix. The test for a proxy lacking the expected type should now expect TypeLoadException rather than NullReferenceException. The "does not compile" case still matches the unchanged prefix.